Callers such as the Xiaomi platform callbacks still reach GameContext through short, unclear single-letter forwarders like q(), c(), B(), A(), e() and S(). Nobody can tell what a login callback stores or clears. They should use the descriptive GameContext members, and the opaque aliases should go away.

In ThirdTool_XIAOMI, each setter calls GameContext.q() and then a single-letter method. The GameContext file shows what these forward to. c sets PlayerSessionKey, B sets UserToken, A calls SetLocalAccount, e sets UserName, and S passes null to PlayerSessionKey. A comment there says the ThirdTool_* callbacks and the app listener reach the login state by those names. So once the callers use the real names, the aliases can be deleted. The one exception is clearing the session. Calling PlayerSessionKey(null) at the logout site reads poorly, so I want a ClearPlayerSessionKey method that keeps the meaning clear.

Every other call site has to move at the same time, or the build breaks. That includes the request builders that read the world and session key, and the player-data chains v().g() and v().m(). GetWorldType duplicates GetWorldId, so LoginScreen should switch to GetWorldId. The app listener and other ThirdTool_* classes probably still use the aliases too and need a look. For tests, I want to pin down that a Xiaomi login stores the session key, UID and user name unchanged. Logout should leave the session key null.